The API is missing several pieces that scripts and modules need. There is no indexer-style access to a well's attributes or log attributes. There is no way to get a curve's value range. An iterator cannot report whether it walks a curve set or an array curve. Iterators also cannot be disposed. These gaps leave callers stuck with awkward get_/set_ methods.

Today a well's attributes are reached only through get_/set_ pairs such as set_LogAttribute(name, run, value). That reads poorly from C# callers, who expect an indexer. I want small accessor interfaces, IWellAttributeAccessor and ILogAttributeAccessor, that IWell exposes as properties. The Well class can implement both explicitly and hand back itself, so no new storage is needed. The log indexer's run counts from 1, and the doc should say so. Curves likewise need a Statistics object with Minimum and Maximum, and the iterator needs a Mode enum that separates curve-set walking from array-curve walking.

I'm adding these types in this file and making the existing interfaces partial. That lets me attach System.IDisposable to ICurveDataIterator in a second declaration without touching its main body. Every implementer of the iterator then has to provide Dispose, so the kernel's CurveDataIterator and any other implementations still need a look. Tests should pin a few things. The attribute indexers should round-trip through the get_/set_ methods. Statistics should return the null value when every sample is null. Mode should flip to ArrayCurve only after SetArrayReferenceCurve.